Uploading a file to the hub node endpoint fails if the first request comes back with 401. After the token is refreshed, the retry should succeed. Uploads should also carry the file's name in the multipart part, so the server gets a proper named file and not an anonymous field.

Right now the upload builds one MultipartFormDataContent with a ByteArrayContent under the "files" field and no file name. On a 401 it calls EnsureInstanceActiveAsync, sets a fresh bearer header from hubClient.meetingToken.Token, and posts the same content object again. HttpClient probably disposes or consumes the request content after the first send, so reusing it for the retry is likely to throw or send an empty body. The comment even says the same instance is sent twice. I'll build a new content instance for the retry from the same byteArray and boundary, and update the comment to match. That is simpler than making the content reusable, and the bytes are already in memory.

Without a file name, the part likely has no filename in its Content-Disposition. Many servers only treat a part as an uploaded file when that filename is present. So I'll pass fileName in both places. A test should stub a handler that returns 401 and then 200. It should check that the second request arrives with the full body, the refreshed token, and the filename in the disposition.